The energy counter command panel in the M-Bus master application is out of step with the module library. Its code-behind still refers to command types such as SetDevicePrimaryAddress, GetConsumptionPeriod and SetConsumptionPeriodProfile, and to the energy and counter "other" members ETypeOther and ECTypeOther. None of these match the library's ConnectionPointTypeDeviceCommand vocabulary any more. It also imports library namespaces it does not need. The panel should build against the current library. Picking a command should show the right parameter fields, and the "all energy types / all counters" pairing between the two comboboxes should keep working.

Right now the energy counter panel's code-behind does two jobs with ConnectionPointTypeDeviceCommand. When the user picks a command in comboboxDeviceCommandType, it switches on the selected CommandTypeIdentifier and makes the matching parameter stacks visible: primary address, the secondary address fields with a read-only grey type box, baud rate, tariff, energy counter and type, and energy profile. The tariff and energy stacks appear only for Singlephase or Threephase devices. Separately, the two selection-changed handlers keep the energy type and energy counter comboboxes linked. When one is set to its "other" member, the other jumps to its last item. When one leaves that member, the other resets to index 0. This linking only happens for the three period-consumption commands.

The problem is that every one of these names is out of date. The library's identifiers are now SetDevicePhysicalAddress, SetDeviceLogicalAddress, SetDeviceBaudRate, ResetDeviceEnergyCounter, ResetDevicePartialEnergyCounters, StartDevicePartialEnergyCounters, StopDevicePartialEnergyCounters and SetDevicePublishedInformation. EnergyTypes and EnergyCounterTypes now call their catch-all member All. The code that fills the command combobox in the sibling part of this control now stores these identifiers as item values in the same order: entry 0 is the physical address, entry 1 the logical address, entry 2 the baud rate, entry 3 the energy counter reset. So the switch has to speak the same vocabulary, or its cases will never match what the combobox holds.

I will rename each case in place, following that entry order. The physical address case keeps the primary address stack. The logical address case keeps the secondary address fields. The baud rate case keeps the baud rate stack. ResetDeviceEnergyCounter takes the tariff stack. The three partial counter commands take the counter and type stacks. SetDevicePublishedInformation takes the profile stacks. The same three partial counter identifiers replace the old trio in both linking handlers, and All replaces ETypeOther and ECTypeOther. I considered adding the old names back to the library as aliases, or comparing raw integers instead of enum members. Either would leave two naming schemes for one protocol and hide mismatches from the compiler, so renaming here is the cleaner route. I am also dropping the Buckets, Establishments, EventsArguments and Hardwares usings. I believe nothing in this file needs them, but a build will confirm that.

Some edge cases need care. The linking logic assumes that All is the last item in both the energy type and energy counter comboboxes, because it selects Items.Count minus 1. I still need to check how those comboboxes are populated now that the member is called All. The "removed item was All, reset to 0" branch also assumes index 0 is a real, specific value. The device-type guard on Singlephase and Threephase stays exactly as it is, and so do the controls each case shows. The only thing that changes is which identifier triggers them.

Other code has to move with this. The validation and command-building code switches on the same enum and fills CommandParameterCollection. It also has to use SetDevicePhysicalAddress, MessageTypeIdentifier.Command and the renamed parameter identifiers, and it is being updated alongside. The XAML resource keys for the combobox entries are untouched, but their text should probably be checked against the new meanings of each entry.

For testing, driving WPF visibility directly is awkward. The useful thing to pin down is that every value placed in comboboxDeviceCommandType is a defined CommandTypeIdentifier. It should also map to the same parameter stacks as before, so a reordered or renamed enum member fails loudly. Beyond that, a compile of the application against the current module library is the first check. A manual pass through each command, on single-phase and three-phase devices, should confirm the right fields appear and that choosing All in one energy combobox moves the other as expected.